The directory-mailbox helpers can leave a mailbox half changed. Deleting a mailbox removes its folder even when deleting its files failed. Renaming one ignores a failed folder move and still renames the file. If the file rename fails, the folder has already moved. Adding a message can also leave the temporary message file open when writing to it throws. I want each delete or rename to either complete fully or leave the mailbox's file and folder consistent, and the temp file always closed.

When a message is added, it is first written to a temporary file. The StreamWriter is closed by a bare Close after Write, and the null check on the result of File.CreateText is pointless. If Write throws, the writer stays open. The later cleanup of the temp file then probably cannot remove it, because the file is still held open. Wrapping the writer in a using block closes it on every path. The existing catch still turns any exception into 0.

In delete, bLoaded is cleared, and then the folder with the same root name is removed whenever bDirectory is set, whether or not bResult says the files went away. That destroys the folder contents of a mailbox whose file still exists. I'll gate the recursive Directory.Delete on bResult as well, and update the comment.

Rename has two gaps. First, a failed Directory.Move is swallowed and the native file rename still runs, so the file and folder names diverge. I'll return false from that catch, so nothing else is touched. Second, the folder moves before the native rename. If the native call doesn't report 1, the folder sits under the new name while the file and fields keep the old one. In that branch I'll move the folder back, using the same LastIndexOf('.') derivation that the existing code relies on. I'll ignore a failure of that move-back, because the call already returns false.

Tests should pin down three cases. Renaming onto an existing folder name returns false and leaves the old file and folder in place. A delete that fails keeps the folder. An add whose write fails leaves no open temp file behind.